Dragging an object with the mouse only respects the speed cap when it moves toward positive z or positive x. Dragging toward negative z or negative x keeps adding force with no limit, so the object speeds up without bound. The cap should apply the same way in every direction.

Right now the cap checks draggedObj.rigidbody.velocity.z (or .x) against MaxVelocity before calling AddForce with VelocityChange. The dragDirection component is set to +1 or -1 along the dragged axis. When the direction is negative, the velocity on that axis becomes negative, and a negative number is always below MaxVelocity. So the guard never stops the push, and the object keeps accelerating in the negative direction. The fix is to compare the velocity measured along the push direction, which means multiplying it by dragDirection.z or dragDirection.x. That gives the signed speed in the direction of travel and works the same for both signs. I could use Mathf.Abs instead, but that would also block force meant to slow an object moving fast the other way. The projection lets the user brake and reverse, and caps only the speed that is building.

Both branches, z and x, need the same treatment. A test should drag in each of the four directions and confirm that the speed along the axis levels off near MaxVelocity. It should also check that dragging against a fast-moving object still applies force to slow it.